The daily record view has a few display faults and slowly leaks drawing resources. Pens and brushes are created on every paint and print and never released, so long sessions with frequent repaints build up GDI handles. After scrolling, clicks on the first date range are matched against the wrong place, because it is stored differently from the later ranges. When printing, a comment block near the bottom of a page can be cut off at the page edge. And after a print, the scroll range stays sized for the printed page instead of the screen until something else triggers a repaint.

The per-day drawing methods create a new Pen or SolidBrush each time they run. DrawMeasureRec, DrawMeasureRecWithoutPAD, DrawNullData and the method that uses aPen all build their own objects and let them go out of scope. DrawCommentRec and DrawCommentRecWithoutPAD even pass `new Pen(...)` straight into DrawRectangle. None of these are disposed, so every paint leaves GDI objects for the finalizer. The related graph and title classes have the same habit. The fix is ordinary: release each object when its method is done with it. For the one-shot pens in the comment methods, a `using` block is the tidiest form. In the longer methods I dispose at the end, next to the final `mCursorY += mScreenFieldHeight`. Before disposing anything, I still need to check that each pen and brush is really created locally. Disposing a shared brush from the global definitions would break later paints.

The stored rectangle for the first date range is a real inconsistency. In the branch that inserts null-data dates from the day before BeginDay up to dt, `dr.rc.Y` is set to `mCursorY - Yoffset`. The existing comment says the later-day branch does not subtract Yoffset. So the first range is kept in scrolled coordinates while every other range is kept in content coordinates. Any hit test or redraw that applies Yoffset itself will place the first range wrongly once the view is scrolled. The simplest fix is to store plain `mCursorY` there, so it matches the other branch. I will not add Yoffset handling to the other branch instead, because that would mean changing every consumer of the stored ranges.

In the print path, the comment loop decides whether to draw by calling `InPrintWindow(PrintArea.Y + mCursorY)`, which tests the block's top. A comment block is 50 tall, so a block whose top fits on the page can still spill past the bottom. I want to test the block's bottom instead. InPrintWindow already adds one row height (mPrintFieldHeight) to the value it is given. So I pass `PrintArea.Y + mCursorY + 50 - mPrintFieldHeight`, which makes its check land on the bottom edge. With this change, a block that straddles the page edge is no longer drawn on that page. The cursor still advances for every comment, whether or not it is drawn.

At the end of printing, `SendMaxYoffset` is invoked with `mCursorY - this.Height`, which is a value computed during the print layout. The scroll owner then keeps that value. Calling `Invalidate()` right after forces a screen paint, and that paint reports the screen's own range again. I will not simply skip the call while printing, because the print path may rely on the print-time value; the call sites still need a look to confirm this.

Tests should check the following. After scrolling, the first range's stored Y equals the unscrolled cursor position, just like the later ranges. A comment whose 50-unit block would cross the page bottom is not drawn on that page. After printing, the maximum scroll offset returns to the screen-derived value. Repeated paints should also leave the process's GDI object count flat.